The test host's input command accepts axis values it cannot parse. A line such as "5 Horizontal=abc" still runs frames with a bogus value instead of being rejected. The status line also says nothing about ghost riders, so tests cannot see where a replayed path is. Malformed input should print the usage message and run no frames, and the status output should report each ghost's position.

The input handler cuts off any "click=" tail, splits the rest on spaces, and returns with the usage message only when there are no words or the first word is not an integer frame count. Words after it in the form name=value go through unchecked. A typo therefore reaches the simulation as junk and a test keeps going without noticing. I'll add a second rejection condition: any later word that contains '=' must have a value after the first '=' that parses as a float, using NumberStyles.Float and CultureInfo.InvariantCulture so a machine with a comma decimal locale does not reject "1.5". Words without '=' are plain held inputs and still pass through. Checking the whole line before any frame runs keeps a bad line from half-running.

For the status string, I'll find every Casper object and append its transform position, so a ghost can be seen from the outside. A test should confirm that "5 Horizontal=abc" leaves Time.frameCount unchanged and that good values still drive the rider. It should also check the ghost output in the saved-path test.